When a Deribit limit order is only partly filled, the terminal gets a wrong picture of the account. The order still reports its full amount as remaining, no deal is recorded for the part that traded, and a short position shows up as a positive balance. Take a sell for 30 of which 10 trades. The terminal should show a deal of 10 at the fill price, the order still open with 20 remaining, and the position at -10. Risk and P&L on partial fills depend on all three being right.

In the private change handler, open orders are pushed to QueueOrders with QuantityRemaining set to order.Amount. A comment there claims that open orders report the full amount as remaining whatever FilledAmount is. That is the faulty assumption. An open order on Deribit can already carry a nonzero FilledAmount, and the remaining quantity is Amount minus FilledAmount. Quantity should stay at the full Amount, so only the remaining field moves, and the misleading comment goes with it.

The trades loop only enqueues a Deal when item.State equals DeribitOrderState.filled. That check looks at the parent order's state, not at the trade. Each trade in changes.Trades is already an execution that happened. A partial fill on an order that stays open therefore carries an open state and gets silently dropped, so the terminal never learns about the 10 that traded. I'll remove the filter and enqueue every trade. I'm not swapping in some other state check, because any filter on order state would drop real fills. It's worth a look whether duplicate trades can arrive, for example on resubscription. If they can, TradeId is the natural dedup key on the consumer side, but the old filter never protected against that either.

For positions, Balance is Math.Abs(position.Size), which throws away direction. Deribit's size is signed, negative for shorts. Passing it through as is gives -10 for the example. Whatever reads Balance in the terminal tables probably needs checking for assumptions that it's non-negative. A closed position at zero is unaffected.

The test should drive a real partial fill on a futures instrument. One account posts a resting sell of 30, another account buys 10 at the same price, and the order stays open. It should then assert three things. The first dequeued deal is quantity 10, price 64500, side Sell. The last queued order has QuantityRemaining 20. The position for BTC25DEC26 in the base table has Balance -10. This pins the subtraction, the removed state filter and the signed size together in one scenario.